The V3.2-to-V5.3 converter's GetEditFlag is out of step with the edit-flag enums it translates between. It still names Add, None, Delete, Update, PublicUserNone, LocalUserNone and DomainUserNone, but the enums probably now use the member set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are being brought to that same set at the same time. Each V3.2 edit flag should again convert to the V5.3 flag of the same name, so that edit state survives migration correctly and this converter keeps building alongside the others.

GetEditFlag takes a V3.DataObjectV32 EEditFlag and returns a V4.DataObjectV53 EEditFlag. Its comment says it maps each member by name, one to one. The Select Case has seven arms, each pairing a source member with the target member of the same name. Those names are Add, None, Delete, Update, PublicUserNone, LocalUserNone and DomainUserNone. A Case Else returns the enum's default, zero, for anything unlisted. The converters for V30→V53, V23→V65 and V51→V65 are moving to one common member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the CEnumDefine.EEditFlag definitions probably now carry those names, and the old names here likely no longer resolve. I still need to confirm that against the V32 and V53 enum definitions.

The fix keeps the existing shape and swaps in the new names: seven arms, each mapping a V32 member to the same-named V53 member. I considered replacing the Select Case with a CType over the underlying integer. I won't, because nothing guarantees the numeric values line up between the two assemblies. An integer cast would also quietly carry over values that have no meaning in the target. Parsing by name at runtime would move a compile-time check to runtime. The explicit Select Case matches the sibling converters, and the compiler rejects a misspelled or missing member.

The Case Else stays as it is, so an unlisted flag still returns zero. That is only harmless if zero means a sensible "no edit" state in the V53 enum. I should check which member sits at zero, since None no longer appears among the mapped names. I also need to look for other code in this converter namespace that names EEditFlag members directly with the old names, because that code would need the same rename.

A test should check all seven pairs: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate in V32 each become the V53 member of the same name. It should also confirm that a value outside those seven, such as an out-of-range integer cast to the source enum, yields the zero value of the V53 enum rather than throwing. Running the sibling converters' tests alongside would confirm all the edit-flag mappings agree.